The language setup fails to build: startup initialization calls traditional-Chinese and English setup routines that this class does not provide, and the shared text fields seem to be declared twice. We ship only simplified-Chinese texts; the other languages should show those texts rather than break.

InitDictory calls InitCNJianLanguage, InitCNFanLanguage and InitENLanguage, but this part of the partial class GameLangrage has no bodies for the last two. It also declares Charactor and languageType, which are probably declared again in another part of the class, so I drop them here and need to confirm the remaining declaration. Since no traditional-Chinese texts exist, I give InitCNFanLanguage a body that copies every "1-" key into a matching "2-" key, so lookups for that language get real strings. InitENLanguage stays empty because GetCharactor is meant to fall back to the "1-" text. I still need to check that GetCharactor really does that.

I iterate over a copy of Charactor.Keys, because adding entries while enumerating the dictionary itself would throw. Any existing "2-" entry that has a matching "1-" key gets overwritten, which is fine while none ship. This relies on InitCNJianLanguage running first and creating Charactor. A test should run InitDictory, check that each "1-" key has an equal "2-" entry, and check that it throws nothing.